Lobby_Inventory declares its own nested inventory-mode enum, while a top-level EInventoryMode exists elsewhere in the project. Code such as the inventory select-option window refers to the top-level enum and compares it against Lobby_Inventory.GetMode(). The inventory should have one mode type that the lobby screens share, so they compile and agree on values.

Right now Lobby_Inventory has a nested enum EInventoryMode that starts with eInventoryMode_Dummy = -1, then General, PowerUp, Upgrade, Storage, TeamSelect, RobotBook, Sell, and the two PowerUp select modes. Inside the class, that nested type shadows the top-level EInventoryMode. The top-level enum lists its members in a different order, with RobotBook after the select modes and Dummy last. So Lobby_Inventory.EInventoryMode and the global type are different types with different numeric values. The select-option window switches on Lobby_Inventory.GetMode() using the global names, and that won't line up.

I'll delete the nested enum and let the class use the global one. The global enum is also gaining eInventoryMode_General and some aliases, so the names the inventory uses probably still resolve. The nested enum had Dummy = -1, and the global one does not, so any code that stores modes as ints or checks against -1 needs a look. The same goes for any code that writes Lobby_Inventory.EInventoryMode explicitly. A test should check that GetMode() returns a value that matches the Sell, PowerUp-select and TeamSelect cases in the select-option window.